The amiodarone infusion command can be started twice. Pressing it plays the effect, and the infusion only counts as running once the effect finishes. If the player presses again during that delay, a second infusion begins instead of nothing happening, and its outcome, dialogue and scoring land a second time. This happens in the arrest, brady and tachy paths. Separately, the command subscribes to a static UI event and never unsubscribes, so after a scene reload the old handler may still fire. A press made while a start is pending should do nothing. The handler should also stop listening once its component is gone.

Right now each of `AmioInf`'s three command paths checks `pt.IsOnAmioInf`. If it is false, the path shows the toast, plays the "AmioInf" effect and the Magic1 sound, and starts a coroutine. That coroutine waits `EffectController.instance.EffectLength + 1f` of real time, then toggles the infusion on the controller and posts dialogue. The existing comment in `StandardArrestCommand` says this plainly: the patient flag is set only after the delay. So a second press inside that window still sees false and starts a whole second sequence. The tachy coroutine also captures the game state before waiting, so the two runs could each apply their own scoring.

The obvious alternative is to set `pt.IsOnAmioInf` at press time. I don't want to do that. The flag drives the start-versus-stop branch. It is probably read by other code too, such as the command rename and the controllers, which expect it to change only when the infusion actually starts. Moving it would change the timing for everything that reads it. A private `isStarting` bool on the component is narrower. Each start branch returns early if it is set, sets it before playing the toast, and each delayed coroutine clears it right after the wait. Nothing outside this component sees it. I'm applying the same guard to `DopaInf` and `EpiInf`, because they share the identical delayed-flag pattern.

Edge cases come next. The guard sits inside the `!pt.IsOnAmioInf` branch, so stop presses are not affected. I clear the flag right after the wait, before the toggle and dialogue, which keeps the window closed for exactly as long as the pending outcome. If the component is destroyed mid-wait, the coroutine dies with it, and so does the flag, so nothing gets stuck. The game state can also change during the wait, for example when the level moves on. That is not touched here. The tachy path keeps using the state it captured at press time.

The event leak is a separate problem. `Start` adds `RunEvaluation` to the static `UICommandsEventHandler.OnAmioInf`, and nothing ever removes it. I'm adding an `OnDestroy` that removes it. Because delegates compare by target and method, constructing a new delegate there unsubscribes correctly. The sibling commands get the same treatment: Adeno, Atropine, BetaBlocker, CalcliumBlock, DopaInf, EpiInf, and Amio, which also holds a `ResetStar` subscription on `CurrentLevelEventHandler`.

A test should pin down three things. First, two presses within the effect window produce one toast, one toggle and one dialogue in each game state. Second, a press after the outcome lands behaves as a stop, unchanged. Third, after the component is destroyed, raising `OnAmioInf` does not invoke the old instance.